When a report is open for a class and the user changes which pupils are selected in the pupil list, the report does not follow. It keeps showing stale data. Selecting pupils should update the open report the same way it already updates the behaviours, so the report matches the current selection.

Today SendSelectedStudents in the pupil view model builds a Tuple of GetSelectedStudents() and _selectedClass. It sends that only to IBehaviourViewModel. The report view model says in its comments that pupils send the class and the chosen pupils to the report, but nothing in this method addresses IReportViewModel. So the report only hears about pupils through whatever path started the report, and later selection changes never reach it. I will send a second message with the same Tuple type to IReportViewModel. I am not widening the addressing of the existing message, because it is keyed to a single target type.

The obvious risk is that the report recomputes on every selection change even when no report is in use. The report side guards this. GetReportAsync returns early unless reporting is active. That state is set when the report first messages the class list and cleared in ClearReports. Toggling WholeClass now also refetches the report. The report probably still needs a look at how it handles this incoming message, including an empty selection. A test should confirm two things. Selecting pupils after a report has started sends the report a message carrying the current selection and class. After ClearReports, selection changes produce no report fetch.